Signing in with Facebook a second time, or refreshing the user data, appends the same friends to the friends list again, so friends show up twice. Also, the sign-in flow never finds an already-loaded web view scene, because it looks it up under a different name than the one it loads. Each sign-in should leave exactly one copy of each friend, and an already-loaded web view should be found.

When the friends response arrives, the code takes the "data" array and appends each entry to User.Friends without clearing it first. A second Refresh or sign-in therefore duplicates every friend. An empty array still sets FriendsLoaded but leaves any old entries in place. I'll clear User.Friends just before the loop, so an empty list also wipes the friends of an earlier sign-in. That is simpler than skipping friends already in the list, and it also drops friends who are no longer returned.

In the authentication coroutine, SceneManager.GetSceneByName("WebView") never matches the scene that LoadSceneAsync loads as "Webview". So isLoaded is always false, and the scene would be loaded additively again on each attempt. I'll look it up as "Webview" and correct the comment, keeping its note that yielding a bool only waits one frame. Tests should sign in twice and check the friend count stays the same. They should also confirm that a second authentication reuses the loaded web view scene instead of loading another copy.